The value-with-unit library no longer builds against the current HART universal tables. The `UnitCodes` enum members were renamed to follow the HART spelling, for example `Pa`, `mbar`, `kPa`, `MPa`, `InHg`, `mmHg`, `in_H2O_60_degrees_F`, `g_SqCm`, `torr`, `kOhm`, `mV` and `None`. The absolute and relative factories and converters, and the unit classes, still refer to the old names such as `Pascal`, `MilliBar`, `InHG`, `MmHg` and `Missing`. The library needs to compile again, and every HART unit code must still map to the same value-with-unit type it maps to today.

The absolute factory's `CreateValueWithUnit` switches on `Hart.Universal.Tables.UnitCodes` and casts the double to the matching absolute type. `Pa` gives a `Pascal`, `bar` gives a `Bar`, `Celsius` gives a `Celsius`, and anything unmatched becomes an `UnknownUnit`. The absolute converter, the relative converter and constructors like `InHG` and `MmHg` pass the same enum members. Now that the enum uses spec-style names, those references no longer resolve and the build fails.

The cause is purely the enum naming, so the fix is a rename and not a change in behaviour. I map each old label to its new one by meaning: `MilliBar` becomes `mbar`, `KiloPascal` becomes `kPa`, `InH2O60degreesF` becomes `in_H2O_60_degrees_F`, `MH2O4degreesC` becomes `m_H2O_4_degrees_C`, `gSqCm` becomes `g_SqCm`, `Torr` becomes `torr`, `KiloOhm` becomes `kOhm`, and `MilliVolt` becomes `mV`. `Missing` becomes `None`, and it keeps returning a `Celsius` exactly as `Missing` did. I'm not changing that fallback here. The cast targets stay as they are (`Absolute.InHG`, `Absolute.MmHg`, `Absolute.Kg_SqCm` and so on). I could rename the classes to match the enum, but that would break callers who use those types directly, and it isn't needed to fix the build.

I'm also dropping the redundant `Absolute.` qualifier on the factory's return type. That way it names `AbsoluteValueWithUnit` the same way the converter's new signature does (`ValueWithUnitLib.AbsoluteValueWithUnit`). Where exactly that base type lives still needs a check, so that all references agree. Elsewhere, `CreateAbsoluteValueWithUnit` becomes an extension on `double`. The relative converter gets the same renames, including `BAR` to `bar` and `Psi` to the new spelling. The unit class constructors pass the new codes to `base`. A constant for HART protocol revision 5 also comes in with the table update.

The main risk is a label that maps to the wrong member. Because the values are plain enum constants, a mismatch would still compile if the name happened to exist. For the same reason I can't assume the renamed members keep the old numeric values. Any code that stores or serialises these codes, or compares against literal numbers, probably needs a look. Cases untouched in this file, like `Fahrenheit`, `ATM`, `Ohm`, `Volt` and `Celsius`, keep their names. The converter's later cases past `Volt` still need checking for the same renames.

A test should go through every pressure, temperature, resistance and voltage code. It should check that the factory returns the expected concrete type and that its unit property equals the input code. It should check that `None` still yields a `Celsius` and an unlisted code yields `UnknownUnit`. It should also check that the absolute converter round-trips values between units through Pascal without changing magnitude.